The Anticipay card still refers to the misspelled enum member TipoOperazioneAnticipay.CrediScore. The shared enums have had members renamed to consistent names, and this card needs to use the correct credit-score member again. Otherwise it no longer builds, and the score operation cannot be selected or dispatched.

Right now the card checks Entity.TipoOperazione against TipoOperazioneAnticipay.CrediScore in two places. In the first, a switch marks CartellaSalvataggio read-only for score and credit-report operations. In the second, the Ok action handler routes score to OnAction_CrediScore and credit check to OnAction_CreditCheck, and anything else falls through to credit report. The enum members are being renamed across the project. The score member is now CreditScore, and elsewhere RichiediCreditReport becomes CreditReport and RichiediCreditCheckPdf becomes CreditCheck. Because of that, the old CrediScore name stops compiling here.

The fix is only to change the two references to CreditScore. The behaviour stays the same. I'm leaving the handler name OnAction_CrediScore as it is, because it isn't an enum member and renaming it would spread the change for no benefit. If the stored numeric values of these enum members changed, persisted data could be affected, so I probably need to look at that. A test should check that the score operation still reaches the score handler, and that CartellaSalvataggio stays read-only for both score and credit report.